The inventory dressing window still refers to equip slots by the old names (BODY, BOTTOM, LEFT_EQUIP, RIGHT_EQUIP). The rest of the client is moving to one slot vocabulary: Head, UBody, LHand, RHand, LBody, Ring, Necklace, Belt and Wrist. While these names disagree, the window does not line up with the rest of the inventory code and may not build at all. The window should keep working exactly as it does now, under the shared names. That means the same five slots, the same drop rules, the same hand-swap handling and the same left/right choice for one-handed weapons.

This window builds `dressingMap` from the equip type to the `ItemInstanceSlot` children named "0_Head", "1_Body", "2_LeftEquip", "3_RightEquip" and "4_Bottom". Its drop handler then switches on the slot type. The right hand takes any weapon. The left hand takes only one-handed weapons or shields. Head, body and bottom accept an item only when `item.EquipType` matches the slot's equip type cast as an int. Any other slot type opens the not-dressing message. Equipping by category asks left or right for a one-handed weapon and sends two-handed weapons to the right hand. Only Head uses the new vocabulary today. Everything else uses BODY, BOTTOM, LEFT_EQUIP and RIGHT_EQUIP.

Other code already speaks the new vocabulary. `DressingSlotList` uses RHand and LHand and is moving from BODY and BOTTOM to UBody and LBody. The blank-icon table and the page-to-type map are keyed by Head, UBody, LHand, RHand, LBody, Ring, Necklace, Belt and Wrist in slot order. So the fix is a consistent rename in this file: BODY becomes UBody, BOTTOM becomes LBody, LEFT_EQUIP becomes LHand and RIGHT_EQUIP becomes RHand. No behaviour changes.

I could keep the old names alive as aliases with the same values. I'd rather not. Two spellings for the same slot is exactly the confusion being cleared up. It would also be easy to feed both into slot-number-keyed tables, and the blank-icon initializer throws on a duplicate key. A straight rename leaves one name per slot.

I am deliberately leaving the child object names ("1_Body", "2_LeftEquip" and so on) as they are. They are probably referenced by the prefab hierarchy. Renaming them would break `FindChildAs` lookups for no gain. They are just strings that map to the new enum members.

The subtle edge is the comparison between `item.EquipType` and `(int)e_EquipType.UBody` and `(int)e_EquipType.LBody`. That check only holds if the renamed members carry the numbers the item data actually uses for upper- and lower-body gear. I need to confirm the enum values behind UBody and LBody against the server's equip type numbering. If they shifted, body drops would silently be rejected. The hand-swap paths also matter. `GetEquipment(e_EquipType.LHand)` on a right-hand drop, and the reverse, must still find the opposite hand so `SendEquipSwapRequest` fires instead of a fresh equip. The one-handed dialog must still send LHand for its first choice and RHand for its second. Beyond this file, any remaining uses of the old names elsewhere in the client still need a sweep, or the build will not be clean.

A test should pin the observable behaviour rather than the names. Dropping a body item on the UBody slot sends an equip request, and dropping it on LBody does nothing. Dropping the item already in the left hand onto the right hand sends a swap. Equipping a two-handed weapon by category requests RHand. Choosing each side of the one-handed dialog requests LHand and RHand respectively.